When SearchVehicles hits a read error, DataOut keeps whatever it held before and ErrorReturn stays unset. Callers therefore cannot tell a failed search from an unchanged result. A failed search should be visible: the error text should be reported and no stale data returned.

Right now SearchVehicles builds the SQL and runs FillDataTableVistaDB on oRead. It copies oRead.DataOut into dtDataOut only when oRead.ErrorReturn is empty. On failure it does nothing, so dtDataOut still holds the previous search's table and sErrorReturn is never touched. The method's own summary comment admits this. A caller sees old rows and no error.

I'll copy oRead.ErrorReturn into sErrorReturn on every call. That also clears a stale error after a successful search. On error I'll set dtDataOut to null so that old data can't pass for a fresh result. I'm choosing null over an empty table because an empty table would look like a valid search that found nothing. The summary comment needs rewriting to describe the new behaviour. Callers that read DataOut without checking for null probably need a look.

A test should force a read failure after a successful search. It should then check that DataOut is null and ErrorReturn is non-empty. A later successful search should leave ErrorReturn empty again.